The load-case export in MainForm still refers to load types and load-duration classes by names that do not match the Lastart and KLED members the rest of the program now uses. Type code 1 should mean a uniform load and type 2 a point load. Duration codes should run in duration order: permanent 1, long 2, medium 3, short 4, and everything else 5. This keeps written files consistent with what readers expect.

Right now the loop over the load cases picks a type code from lfall.Lastart with the cases Punktlast → "1" and LinienLast → "2", and everything else → "3". It picks a KLED code with kurz → "1", lang → "2", mittel → "3", sofort → "4", and anything else → "5". The surrounding code in the project is being aligned with the actual enum members. The KLED values used elsewhere are staendig, lang, mittel, kurz and sehr_kurz. So the names here probably no longer resolve, or they point at the wrong members. I keep the Select Case structure and the string codes as they are. I only swap the case labels: Lastart.Gleichlast gets "1" with empty position and length, and Lastart.Einzellast gets "2" with a position only. For KLED, staendig gets "1" and kurz gets "4". I also rewrite both comments so they describe the real meaning. The KLED comment now says the codes do follow duration order.

One edge case is sehr_kurz. It has no case of its own, so it lands in Case Else and gets "5", the same as any other value. Every Lastart other than the two named ones still gets "3" with both fields set. Any code that reads this file back still needs a look to make sure it uses the same mapping. A test should write one load case for each Lastart and each KLED value, then check the type, position and length fields and the KLED code in each row.